Menu buttons can only be triggered by touch or click. We need hardware keys, such as Escape for "back", to trigger certain buttons. A key should act only on the page currently on top of the menu stack, so that covered pages do not react underneath a popup.

SystemEvents currently broadcasts only database and app-reset events, each through a null-checked invoke. Nothing carries keyboard input, so a button has no way to learn that a key went down except by polling Input itself. I'll add a KeyPressedEvent carrying a KeyCode, plus an OnKeyPressedEvent raiser that follows the same null-check pattern. The file then needs UnityEngine for KeyCode. With this in place, one place can poll the keys that buttons ask it to watch and raise the event. Each MetroButton can then subscribe in OnAwake and unsubscribe in Cleanup. Per-button polling would duplicate Input checks every frame.

Buttons will filter on their own special keys, whether they are active, and whether their page is the top of MetroMenuStack. That makes a popup block Escape for the page beneath it. A test should press Escape once with the page on top and expect one click. It should then push another page, press Escape again, and expect no further click.